The two multiplayer scaling lines for the enemy cap and the spawn interval are cluttered with explicit float casts, which makes the formulas hard to read and check against the comments above them. They should read cleanly and give exactly the same results as today.

Today MaxEnemies grows by MaxEnemies times (Players.Count - 1) times 0.25f, is truncated to uint and then clamped with Math.Min against 55U. spawnInterval is multiplied by 1f minus (Players.Count - 1) times 0.2f and truncated back to int. Every operand is cast to float by hand, but C# already promotes uint and int operands to float once they are multiplied by a float literal. So the casts add noise without changing the arithmetic. The outer casts to uint and int are different: they narrow the float result and are required, so they stay.

I am only dropping the redundant inner float casts. The evaluation order and precision stay identical. The 55U clamp, the per-player factors, and the comments describing 45/60→55 and 3600 all still hold. A possibly zero or negative interval at six or more players is a separate concern and is not addressed by this tidy-up. A test should check that, for player counts from 1 upward on normal and hard, MaxEnemies and spawnInterval match the old values exactly.